The update-check code uses cryptic one- or two-letter parameter names such as fl, n, c, pc and v for file-version lists, callbacks and version strings. This makes the callbacks and constructors hard to read and maintain. Parameters should have descriptive names, and behaviour must not change.

In CheckRes, CheckFileCallback takes a FileVerInfoList named fl. It ignores callbacks that arrive once state has moved past CheckRes_LocalFILELIST. It then clears _LocalFileVerList, copies fl into it and calls StartDownloadFileList. The same terse naming shows up elsewhere. CheckUpdateRes has CheckFileCallback and CheckCacheCarBinCallback, its constructor and Initialize take pc and c, and SaveVersion takes v. CheckFile's constructor and Initialize take n and c. I will rename these consistently: fileList for file lists, changeCallback and progressCallback for the progress delegates, callback for CheckCallback, and version for the version string. I am using plain renames rather than restructuring so the bodies stay logically identical.

C# callers normally pass these arguments by position. So the rename should be invisible, except to any call site using named arguments such as fl:. I still need to search for those. The new names must not shadow existing fields. callBack and changeCallBack differ from the new parameters only in letter case, and C# treats them as distinct, so the assignments still hit the fields. No new tests are needed beyond confirming the project builds and update-check behaviour is unchanged.